The auth service contract no longer matches how it is used. AuthController passes audit-logging arguments by names the service interface doesn't declare, so the project doesn't compile. There is also no way to provision an account from a username, password, email and role: create it if missing, or reset its password, role and email if it already exists. Both are needed so accounts can be set up repeatably.

Today `IAuthService.AuditLog` declares `endpoint`, `statusCode`, `endpointPath` and `attemptedUsername`. AuthController calls it with named arguments `endpointHint`, `status`, `requestId` and `overrideUsername`. Named arguments bind to the parameter names of the static type, here the interface, so those calls fail to resolve. I could rewrite every call site in the controller. Renaming the interface parameters is the smaller fix and keeps the controller's wording. Positions and types don't change, so positional callers are unaffected. `requestId` ends up stored as the endpoint path, which reads oddly, so I'll note that mapping in a remark. The implementation's parameter names still need a look so they line up.

For provisioning I'm splitting the work into two calls. The first prepares a `User` without touching the database. It trims the username and throws `ArgumentException` when the username is blank or the password is empty, then hashes with a freshly generated BCrypt salt. The second looks the user up by username. If none exists, it creates one with the role and `email ?? ""`. Otherwise it sets the password hash and role, updates the email only when it is non-null, and returns the reloaded user. The salt isn't persisted separately because BCrypt embeds it in the hash. Tests should cover rejecting a whitespace-only username, checking that the hash verifies against the password, both the create and update paths, and checking that a null email leaves the stored one alone.